On a machine set to a culture that uses a decimal comma, such as German, the min/max bounds of a "numericRange_double" validator are read wrongly from the layout XML. Validation then misbehaves. The bounds should be read the same way whatever the machine's regional settings are.

In the mapping that builds validators, the numericRange_double branch turns validatorInfo.Min and validatorInfo.Max into doubles with Convert.ToDouble. That call uses the current thread culture. The existing comment already warns that "1.5" and "1,5" can read differently depending on the machine. Under de-DE a bound like "0.5" is probably not read as one half, so ValidatorNumericRangeDouble ends up with the wrong range. The layout always writes the bounds with a decimal point. So the fix is to pass CultureInfo.InvariantCulture to both conversions and add the System.Globalization import. Only the bounds use the fixed format. What the user types is still checked with their own culture, because they type with a decimal comma.

The XML value reader has the same culture problem with Convert.ChangeType, so it gets InvariantCulture too. A test should switch the thread to de-DE and load a validator with min "0.5" and max "1.5". It should check that "10" is rejected and that "1,2" is accepted and written through. It must restore the original culture in a finally block.